When saving a building row fails, the grid keeps showing the rejected edits as if they were current. A failed write should leave the grid showing what the database actually holds, staying on the same building, so users are not misled about saved data.

Right now, when daStaSave.Update throws, the catch block shows the "Chyba zápisu riadku." message and returns early. The row keeps its pending changes, and the reload that follows never runs. The idea behind that was to let the user fix the row and save again. In practice it leaves the grid out of step with the database, and with AcceptChanges placed after the try, only a successful write ever reaches it. I want a failure to fall through to the existing reload. Fill clears and refills the table, and the saved grid position brings the user back to the same building. Then the screen reflects the stored state.

So I drop the early return and move dsVstupyStvb.STAVBA.AcceptChanges into the try, right after Update. That way only a row that was actually written is marked saved, and a failed row is never accepted before the reload discards it. I don't reload inside the catch, because the shared reload path already handles position restore. The trade-off is that the user's unsaved edits are lost on failure, which I accept. A test should make Update throw and check that the error shows, the grid holds the database values, and the current row is still the same building.